Layout pieces are not found when a layout is opened in the marker editor. The layout pattern type is declared as 7 in two enums, but udtGlobal.PatternType uses 6 for a layout file. Both enums need to agree with that value so layout-file pieces resolve to the right folder.

There are two enums with a Layout member: EnumPatternType in modLYTConstants and PatternTypeNum in modLYTSharedEnums. Both currently give Layout the value 7. According to the note I am adding, udtGlobal.PatternType holds 6 for the layout file, and that is the value the marker editor, modFileTools and PatternType.Hybrid set. So any comparison or Select Case on Layout compares 6 against 7. It never matches, and a layout's pieces are looked for in the wrong folder. The neighbouring values Base 1 through MTf 5 fit with 6 being the next value and 7 being a slip. I'd probably rather fix the enum than change what those callers store, because they already agree with each other on 6. I still need to search for any literal 7, or any saved data, that relied on the old Layout value.

I'm also extending the comment on PatternTypeNum to note where the 6 comes from, so nobody puts it back to 7. The material, review and editor tests should confirm that pieces get placed and that FRONT_1's drawing is found.